The emblem library code mixes two styles for the same things. In some places it writes out full namespace paths, such as the fully qualified logger type and static LINQ calls, while neighbouring lines use short names for the same types. The rendering overlay does the same with its math helper. This makes the code harder to read and review, and it invites drift between files. I want these spots to read the same way as the surrounding code, using the short type names and ordinary LINQ method-call style. Behaviour must stay exactly the same.

The ClanWarfare probe appears in two places, and both spell out the Linq call as a static call. In ClanWarfareEmblemProvider.Load it is System.Linq.Enumerable.FirstOrDefault over AppDomain.CurrentDomain.GetAssemblies(), and in the HeraldryEmblemLibrary constructor it is System.Linq.Enumerable.Any. Both check whether any loaded assembly resolves "EvtavelClanWarfare.UI.LocalEmblemCache". The library's _log field and constructor parameter are typed as BepInEx.Logging.ManualLogSource. Yet Load's own signature already uses plain ManualLogSource, so that namespace is clearly imported in this file. The qualification is noise.

I'll switch the two probes to extension-method form and drop the BepInEx.Logging prefix. That form needs the System.Linq namespace imported at the top of the file. I still need to check whether that using is already present, and add it if not. Otherwise the file won't compile. I'm not touching the semantics. FirstOrDefault still yields null when no assembly has the type, so the early Array.Empty return still fires. Any still sets _clanProviderAvailable, which only affects the "ClanWarfare integration: unavailable" log line. The probe is still evaluated once in the constructor, and again on every Reload through the provider. I considered pulling the duplicated predicate and type-name string into one shared helper. That would be a design change and not a cleanup, so I'm leaving both probes where they are.

The rendering Overlay method has the same inconsistency in miniature. The grid line calls Math.Max unqualified, and the very next line calls System.Math.Max for span and uvHeight. Since Math already resolves correctly there, shortening it is purely cosmetic. The 0.001 floors and the aspect computation stay the same.

One risk is name collisions. If a project type named Math, or another extension named Any or FirstOrDefault on arrays, were in scope, the short forms could bind differently. Math is already used on the adjacent line, so that case is settled. For the Linq calls, a clean build without ambiguity errors is the real check. No new tests are needed, but any existing test should still pass. If one doesn't already exist, a test worth having constructs the library without the ClanWarfare assembly loaded. It should assert that the provider returns nothing and that the "unavailable" info message is logged.